In the side stud offset settings, "Link to wall" and "Build in place" are supposed to exclude each other: switching one on should switch the other off. Today nothing happens. Both can end up on together, and the split handling that normally follows a rule change is skipped. Toggling either option should clear its partner and let the usual change processing run, just as edits in the split group already do. Without this, a wall configuration can be saved with contradictory framing instructions.

The mutual-exclusion logic sits in the handler that reacts to rule parameter changes. When a parameter named with the link-to-wall group prefix plus "ruleLinkToWall" turns true, it looks up the partner "ruleBuildInPlace" in this.RuleParameters by its full name, and the reverse case works the same way. In the setup code, though, these two options are members of _sideStudOffsetParameters, and only that group object is added to RuleParameters. So First finds no match and throws, and the outer catch drops the rest of the handling, including the split logic. There is a second gap. Nothing hooks the group's own property changes up to PropertyChangedMy, so a toggle inside the group probably never reaches the handler at all.

I will wire _sideStudOffsetParameters to PropertyChangedMy right after it is added to RuleParameters. I will follow the same GLOBAL_SETTINGS.USE_WEAK_EVENTS branch the split group probably uses: a weak handler via EventHandlerUtils.MakeWeakSpecial that unsubscribes from the group's PropertyChanged, or else a direct handler. I will also point both partner lookups at _sideStudOffsetParameters. I could flatten the two parameters into RuleParameters instead, but that would change how the group is shown and saved. Searching the group collection keeps the existing structure. First can still throw if a name is wrong, and the catch still swallows that, so the name strings must match what the group setup creates. That setup needs a look.

A test should build the view model, switch build in place on, then switch link to wall on, and assert that build in place reads false. It should check the reverse as well. It should confirm that switching either one off leaves the other unchanged, and that the split handling still runs after such a change.